The chassis lean goes wrong in a few ways. Pausing the game with time scale 0 probably leaves the lean stuck as NaN, so it never moves again after unpausing. When a frame's lean is thrown away as invalid or near zero, the next frame measures acceleration against a stale speed. The chassis also loses its own local yaw when it leans. The chassis should keep its current lean through a paused frame, go on leaning normally afterwards, and keep its yaw.

LegacyChassis works out forward acceleration as (localVelocity2 - vel) / Time.deltaTime. When the time scale is 0, Time.deltaTime is 0, so that quotient is infinite or NaN. Mathf.Lerp with a t of 0 then probably turns it into NaN rather than keeping the old value. Because verticalLean is stored before the NaN check, the bad value probably stays and keeps every later Lerp at NaN. I return at the very top when Time.deltaTime is 0. A frame with no elapsed time has no acceleration to lean by, and returning early leaves both the lean fields and vel as they are. Trying to clean up after the fact would mean still dividing by zero first. The existing early return for NaN, infinite or near-zero lean skips the vel update, so the next acceleration is measured over several frames. I set vel there too, so each frame measures a single frame's change.

Separately, Quaternion.Euler is given transform.localRotation.y, which is a quaternion component and not degrees. I use localRotation.eulerAngles.y so the existing yaw is kept. A test should pause one frame with Time.timeScale at 0, restore it, zero the velocity, run a frame and expect a finite lean of about Euler(2, 0, 5). That checks the lean neither froze nor went NaN.